When one background reminder run posts several notifications, tapping them misbehaves. Every reminder's launch intent shares the same pending-intent identity, so the data for switching off a specific reminder can end up belonging to the wrong entry, or a tap does nothing. Also, if the update run throws, the job is never reported as finished, and the follow-up scheduling of future reminders is not awaited, so its failures go unnoticed. Each notification should open its own reminder, and the job should always be marked finished, whether the update succeeds or fails.

Right now the reminder job runs UpdateNow on a pool thread and calls OnAktualisierungFinished only after the await completes. If UpdateNow throws, that call never happens, and the job stays unfinished from the scheduler's point of view. Inside UpdateNow, the last step calls CJob_ErinnereAnwender.UpdateJob. It is declared async void, so the caller cannot await it and never sees its exceptions. Its work may not even be done when the job reports completion.

The notification loop builds a launch intent per entry and creates the PendingIntent with request code 0 for all of them. It only picks a new ID from Component.GetNextNotificationID later, just before calling Notify. With the same request code, and probably an equal intent apart from extras, Android treats these as the same PendingIntent. So the extras saved by CStartApplicationWithData_ErinnerungAusschalten do not stay separate per notification, and OneShot makes a second tap likely to fail after the first. The notification IDs already differ, so the fix is to take NextID at the top of the loop and use it as the request code too. Each notification then gets its own pending intent. I prefer this over adding an UpdateCurrent flag, because that would still leave all notifications sharing one intent, with the last entry's data. Moving the ID fetch earlier means an ID is now taken even when the builder ends up null. That wastes a number but is harmless.

For the completion problem, I wrap the await of UpdateNow in try/finally so OnAktualisierungFinished runs on both paths. The exception still escapes into the Task.Run task, where it is unobserved. That is acceptable here, but the job always finishes. I change UpdateJob's signature to return Task and await it in UpdateNow. Its other callers need a look, because any fire-and-forget call will now produce a warning or need an await.

Tests should cover two reminders in one run: they get distinct request codes, and each tap carries its own entry. They should also check that a throwing UpdateNow still triggers OnAktualisierungFinished, and that UpdateJob has finished before the job reports completion.